The private field in ConfigModel that holds the path to the global settings file is misspelled as "GloblaSettingFile". The typo makes the code harder to search for and read, and it looks careless to anyone maintaining the settings logic. Please correct the name everywhere it is used. The file location and the behaviour of reading and saving global settings must stay exactly as they are.

ConfigModel keeps the path to the global settings file in a private readonly string. The path is built from AppDomain.CurrentDomain.BaseDirectory plus "/Log/GlobalSetting.kiccfg", and the field is named GloblaSettingFile. The read method checks that the file exists, reads its text and deserializes it into GlobalSettingData when it is not empty. SetGlobalSettingData serializes the object and writes it back to the same path. The only problem is the transposed letters in the identifier. Nothing about the path value or the logic needs to change.

I rename the field to GlobalSettingFile and update its uses in the existence check, the ReadAllText call and the WriteAllText call. The field is private, so nothing outside this class can refer to it and the rename stays contained. I still search the project for the misspelling in case it appears elsewhere, for example in comments or in a similarly named member. There is no runtime change, so a new test adds little. An existing round-trip check should keep passing: call SetGlobalSettingData, then read the data back, and confirm the values match and the file is still written at the same location.